The colour and colour-space members in the graphics layer have names that say nothing about what they return. A colour's component array is called NavigateTreeNode, and a colour space's PDF name is SelectConfig. The colour space's stroke and fill operator strings and its device type are just as opaque. Anyone writing annotation or form appearance code has to guess at these names, and the operator getter shares a name with the unrelated component array. The members should have descriptive names, and content generation should behave exactly as it does now.

At the moment the annotation code reads a colour's components through NavigateTreeNode. The setter stores that array as /C in GenerateComponent, the same key the getter reads back. The appearance-building path also uses it: it takes lastUri.NavigateTreeNode and switches on the component count to build colour commands. For the border and fill it passes borderColor.ColorSpace.SelectConfig and lastUri.ColorSpace.SelectConfig to the stream helpers, where SelectConfig is the colour space's PDF name, for example "/DeviceCMYK" for CMYK. The trouble is the names, not the behaviour. NavigateTreeNode is also the name of the colour space's fill-operator string, so two unrelated members of different types share one misleading identifier. SelectConfig, LoadSolution and HidePage are no clearer.

I plan to rename these members to say what they hold. The colour's component array becomes Components. On the colour space, the name becomes Name, the stroke and fill operators become StrokeOperator and FillOperator, and the type becomes DeviceColorSpaceType. Keeping the old names and adding aliases would leave the confusion in place, so I am doing a plain rename. Name and DeviceColorSpaceType are virtual and overridden in the CMYK colour space, and probably in the other colour-space subclasses. Every override has to be renamed together with the base member, or the build fails.

Every call site has to move in the same step. In this file that means the colour setter, the switch over uriComponents, and the two calls that pass the colour space name. Other call sites sit in form fields, checkbox appearances, stamps, text markup and the PCL writer. The ones I have not touched yet still need a search for the old names. A good test renders a border and a fill for an annotation in gray, RGB and CMYK. It should confirm the /C array and the content-stream operators are byte-for-byte the same as before.